Several local variable names in the building placement checks describe something other than what the variables hold, and that misleads anyone reading the code. The proximity limit is called `minGreatDistance` although it is just the minimum distance. A rotated base offset is called `coordToRelease` although nothing is released. The main tile's neighbours are called `checkLayerNeighbours`. The pathfinder's result is called `pathCheckCoords`. I want each name to say plainly what the value is, so that placement validation is easier to follow and review. Placement behaviour must not change at all.

The placement validation code works with several locals whose names no longer fit their contents. In the proximity block, `proximityLimitsInfo.minDistance` is copied into `minGreatDistance`. That value bounds the square scan around each existing building's target coord, and only coords whose `FloorIntVector2.Distance` is strictly under it get marked. The "Great" in the name means nothing here. It suggests a second, larger threshold that does not exist.

The most misleading name is `coordToRelease`. It appears in two places. In both, it takes a `BuildingBaseOffset.coord`, flips it when `isFlipped` is set, rotates it by `buildingRotation.ToRotationInt()`, and subtracts `buildingRotation`. The result is then added to a layer's coord (`useFloorTileLayer` or `flagFloorTileLayer`) to get `newCoord`. Nothing is released. The value is a transformed offset, so `offsetCoord` describes it. That name also matches how another part of the project already uses `offsetCoord` for the same kind of value added to a main layer's coord.

Two more names need fixing. In the AI-only check, the neighbours come from `useFloorTileLayer.GetNeighbours()`, but the variable is called `checkLayerNeighbours`. That wrongly ties it to the separate `checkLayer` local. `mainLayerNeighbours` matches the surrounding comment about the free, roadless main tile. The result of `FloorTileLayerPathfinder.CalculateNearestAvailablePath` is named `pathCheckCoords`. Given the pathfinder's name, it probably returns layers rather than coords, so `pathLayers` fits better. Only its `Count` is read here, so the exact element type does not affect the logic, but I still want to confirm it.

I considered going further. The offset-transform block is duplicated almost exactly between the base validation loop and the flag loop, and a small helper would remove the repetition. I am keeping this change to renames only. Mixing a structural change into a naming pass makes the review harder, and it risks a subtle difference in how `Flip`, `Rotate` and the subtraction apply to the local struct copy. A helper can come later as its own change. The same reasoning applies to the matching renames in other files, such as `layerCount` and `platformTracks`. They stay purely cosmetic.

The main risk is name collisions within a scope. `minDistance` becomes a local with the same name as a field on `proximityLimitsInfo`, and that is legal because the field is always accessed through the object. Inside the proximity loop there are already locals named `offset`, `coord` and `newCoord`, and none of them clashes with `minDistance`. For `offsetCoord`, I need to check that neither method already declares that name in an enclosing scope. The flag loop also uses `offset` for `newCoord + (dir * 2)`, which is a different identifier. `mainLayerNeighbours` sits next to the reused loop index `i`, which is unchanged. Every use of each old name has to be replaced, including the comparison `FloorIntVector2.Distance(coord, newCoord) < minDistance` and both loop bounds, so that no reference to a stale name remains.

Because the behaviour is meant to stay identical, testing should check equivalence rather than anything new. The project should compile cleanly. For fixed inputs, the placement checks should return the same `ValidityResultType` as before, including `Banned` from AI coord reservations, `No_Path_Can_Be_Made` when the pathfinder finds nothing, and the proximity exclusions for a building type with a `minDistance` of 3. Flipped and rotated buildings are worth covering, since they exercise the renamed offset path.